The list controls for Beobachtungen and Gebiete call helpers on clsGlobalFunctions by the bare class name. That name does not reliably resolve to the shared BaseClasses helper in every project that now uses these lists, including the new MultiBaseCS server application with its own start-up and main window. Every project that includes these lists should build, and the lists should behave exactly as before: record counts with thousands separators, the confirmation prompt for affected rows, and the SQL error dialog.

In Beobachtungen_List, the unqualified name clsGlobalFunctions is used three times. FormatTausendertrennzeichen formats the record count for SetTrefferText. It also formats the affected-row count in the MessageBox that asks whether to finish the transaction, in the Case Else branch that covers any count other than 0 or 1. ShowTaskDialog shows the "SQL-Befehl nicht erfolgreich" dialog with the message that TranslateOracleError returns. All three rely on the compiling project making the name visible without qualification. The new server host files import NORNERIO.MultiBaseCS.BaseClasses explicitly at the top. That suggests the controls are now compiled where the short name is probably missing, or may be ambiguous. I still need to check which of the two it is.

I could add an Imports line at the head of each list file, or a project-wide import. Either could leave the name ambiguous if another clsGlobalFunctions turns up in scope, and a project-wide import does nothing for other projects that compile the same file. Writing BaseClasses.clsGlobalFunctions at each call site is explicit. It also works the same wherever the file is compiled. It only changes which class the compiler binds to, not what the code does.

Gebiete_List needs the same treatment for its calls to FormatTausendertrennzeichen, FormatGUID_Std, NZ and FormatGUID. I should also search the other list controls for unqualified uses. A build of every project that contains these files is the main check. Beyond that, a test should confirm that the hit text still reads "N Datensätze" with separators. It should confirm that the prompt appears for counts other than 0 or 1 and that the transaction rolls back when the user declines. It should also confirm that a failing query still opens the warning task dialog with the translated error.